The device configuration cannot say which product model a machine is. It records a MachineType and FileInformation, but nothing that identifies the product and its model type, so code that needs to tell models apart has to guess from other settings. The configuration should carry an optional product entry with a name and a model type. It should be read when the file has one and written back when it is filled in. Existing files without it must still load. The built-in ICM and CV1000 defaults should identify themselves.

Right now the configuration class holds MachineType, which is read as an int attribute and defaults to EMachineType.ICM. It also holds FileInformation, light sources, filters, option units, motors, lenses and pinhole disks. None of these names the product. The ProductInformation schema class already exists and has Name and Description. It is also getting an optional ModelType attribute that is read with a string cast, so it comes back null when absent, and GetElement writes it out. What the configuration lacks is a place to put a ProductInformation of its own.

I'll add a ProductInformation property and initialise it to an empty instance, so callers never see null. It follows the same pattern as MotorsSpecification, which falls back to a default. When reading, I can't use the GetOptional helper the way MotorsSpecification and the option units do. ProductInformation.GetInstance reads Name with a bare .Value, so Name is effectively required when the element exists. I'll look the element up with ns plus ProductInformation.Element_Name myself. I call GetInstance only when the element is there, and otherwise keep an empty ProductInformation. This way older files without the element still load.

Writing is the awkward case. An empty instance has a null Name, and GetInstance could not read back an element that has no Name. So I emit the element only when Name is not null, and I place it right after FileInformation. A configuration loaded from an old file then round-trips without gaining an unreadable node. If Name is set but ModelType is null, SetAttributeValue with null simply leaves the attribute off. The reader copes with that because it casts to string.

The defaults should identify themselves. The ICM default gets Name and ModelType "ICM". The CV1000 default is built from the ICM one and then overrides MachineType and the option units, so it also has to replace ProductInformation with "CV1000". If it didn't, it would inherit the ICM identity. Other places that build or copy configurations, such as any clone or comparison logic, probably need a look so the new property is carried along. Whatever reads the product name or model type still has to be wired up elsewhere.

Tests should cover four cases. A file without the product element loads with a non-null, empty ProductInformation and saves without adding one. A file with Name and ModelType round-trips both values. The ICM and CV1000 defaults report their own names and model types. An element that has Name but no ModelType loads with a null ModelType.